When an object's validation ranges come from its context, later instances of the same type are validated against the ranges of the first instance ever validated. Each instance should be checked against its own context-supplied ranges, so that validation is correct for every object.

GetValidationItems keeps a static dictionary, validationItems, keyed only by the runtime type. It builds the ValidationItem array the first time a type is seen and returns that cached entry ever after. The summary comment says outright that context-supplied ranges are read from the first instance validated and reused for later ones. So any range that depends on the instance ends up frozen at the values of whichever object happened to be validated first. The fix I'm choosing is to drop the entry for the type at the start of each call, so the existing build branch always runs with the current source. I'll update the comment to match.

A better key would have to include the instance's context, and I don't know what that context is made of. Removing the cache entry keeps the change small. The cost is that reflection runs again on every call. Also, since the dictionary is static and has no locking, concurrent calls probably need a look. validationMethods is a separate cache and stays as it is. A test should validate two instances of the same type with different context ranges and confirm each one is checked against its own range.